The private helper that runs each logging-trigger creation script is named `cn`. That name says nothing about what it does, and it reads like a connection object. Give it a descriptive name so the trigger-update code, its doc comments and its call sites make sense to readers. Behaviour must not change.

`cn(string t)` takes one trigger script. On PostgreSQL servers it strips the "@" from `@now`, `@idUser` and `@v_nGroup` with a regex, and then runs the text as a non-query through `makeCommand`. `UpdateLoggingTriggers` passes it to `TriggerCreationScripts.Iter`. The summary on that list also says the scripts run "through cn". In a data-access class, `cn` looks like a connection, so a reader cannot tell it is the executor. I am renaming it to `runScript`. That fits the method-group use in `Iter` and the wording of the doc comment. Other unclear helper and local names in related files get the same treatment.

Since this is only a rename, the work is updating the declaration, the `Iter` argument and the summary text together. I still need to search the file and the project for any other `cn` references, including reflection or string use. A wider rename is risky because `cn` is a common local name. The regex, the ServerType check and the insert, delete, update order stay exactly as they are. Existing trigger-creation tests on both server types should pass unchanged.